Clicking a button that asks "are you sure?" takes several steps in the UI tests, and the tests do them differently. Some wait for the main window to accept commands first and some do not. The logger tests have their own private helper for this, but other test classes repeat the steps inline. Because of this, confirmation clicks can race the window, and the same intent reads differently from one test to the next. I want one shared way to say "wait until the window is ready, press this, and answer Yes." Every such test should use it, so they all behave the same.

In many tests, a confirmation click is done as three separate calls. `Ui.Idle(w)` waits until the form takes commands. `Ui.Answer("Yes")` queues the reply for the upcoming message box. `Ui.Run(click)` performs the click on the UI thread. `LoggerTests` wraps these in a private `Press(w, answer, click)`, but every call passes "Yes", so the answer parameter adds nothing. Other places in `LoggerTests` skip the helper and write `Ui.Answer` plus `Ui.Run` directly. These include the logging-menu test, the calibration and unit settings, and the memory-mode setting. Several of them never call `Ui.Idle` at all. `OfflineTests` does the same thing inline for clearing the info files and the data files, and for the overwrite prompt when saving.

The inconsistency is the real problem. A test that queues an answer and clicks without first waiting for idle depends on the window already being ready. That probably holds most of the time, but nothing guarantees it. A reader also can't tell whether leaving out the wait was deliberate. The steps the tests take should match what a person does: wait for the app, click, confirm.

I'll add `Confirm(window, click)` to the shared `Ui` module, next to `Answer`. It runs Idle, then Answer("Yes"), then Run. Putting it in `Ui` rather than keeping `Press` private lets both test classes use it. I'm dropping the answer argument because "Yes" is the only value any call site passes. Tests that need another reply can still call `Answer` directly, since it stays public. I'll delete `Press` and point every call site at `Confirm`, including those that had no idle wait. Those sites will now wait for the window before clicking, which is the behaviour I want everywhere.

A few call sites need care. In the Set ID test, the calibration test, and the memory-mode test, the control being clicked is on a secondary form: `Form8`, the calibration form `cf`, or `Form4`. `Press` already passed the main `Form1` for the Set ID case, so I'll pass `w` in the same way for all of them. The confirmation comes from the main window's work, and the idle check should apply to it. Multi-statement lambdas still work, because `Confirm` takes any `Action`. In the calibration test there are two confirmations in a row with a fixed `Thread.Sleep(2100)` between them. I'll leave that sleep alone. The two confirmations should still be asserted separately through their `TxtIn` text. In the save test, the box is only confirmed after the file write, through `WaitForBox`, and the `Confirm` call keeps the same order of text, file name and click.

Some steps are not confirmation clicks and should not be touched. These include the `StopLoggingToolStripMenuItem` click, which is a plain `Ui.Run` after an idle, and the clicks that just open a form. Converting them would queue a "Yes" that no box consumes. That leftover answer could then reply to a later, unrelated box, so I'll only convert sites that actually raise a confirmation.

No new test is needed. The refactor is validated by the existing logger and offline tests: each one must still reach the same `TxtIn` text or settings values it asserts today. The sites that now gain an idle wait are the ones to watch. They should pass just as before, only without depending on timing. The doc comment on `Confirm` should make the ordering clear, so nobody reorders the answer and the click later.